When a tumor splits, or a virus is made, right next to the player cell, touching the cell in its first frame can fail: the new part has no player reference until it has been updated. Any enemy part touching the player should kill it at once, including a newborn one.

The tumor collision handler kills through the cached m_PlayerCell. The old comment says the player must have been found in an earlier update before a collision can kill. A part created during the update pass, as a split tumor is, meets the cell in that frame's physics step, before its own update has run. So the reference is still null. The virus handler has the same dependency.

Rather than look the player up on creation, I'll have the player put itself into its CollideableTag as Owner. Each handler then takes m_PlayerCell from collideableTag.Owner, which is the very object touched, before using it. The virus still reads the position before the entity leaves the space.

In the tests I add a theory over the new-tumor and new-virus rule files. A maker object removes itself and loads the part into the receptor level during its update. After one frame, it asserts PlayerKilled and that no PlayerCell remains.